The test for the TutorialCompleteAchievement node copies the same eight-line game start that a quest test in the match tests uses. That start sets the data manager, runs the services start, caches item transactions, updates the player, restarts the quest client, resets the screens and wires up in-game notifications. Keeping two copies in step is fragile. The test also leaves registrations in the ServiceLocator behind, so they can leak into later tests if an assertion fails. Both tests should share one start, and this test should always leave the locator empty when it ends, whether it passes or fails.

Right now the tutorial achievement test builds its own game start inline. It points GameLoader.DataManager and the inventory and match clients' SimDataManager at the server data, and runs ServicesClient.Start through StandInGame.Run. It then caches the item transaction data, updates the player, deletes the quest cache from disk, starts the quest client and resets ScreenManager's statics. Last, it hands the notification service the in-game notifications client. The match tests' quest test has exactly the same sequence. The match tests are getting a shared internal static helper for it, StartWithQuests, so I can call that here as MatchTests.StartWithQuests(game) instead of keeping my own copy. I'd rather reuse it than write a second helper in this file, because then there is one definition of what a started game with quests looks like.

The other issue is cleanup. The test calls ServiceLocator.Clear() at the start and then registers a BlackcombTutorialManager and a BlackcombInputManager. Nothing clears them afterwards. If an Assert throws, those registrations stay in the static locator. The next test that resolves from it would probably see a stale tutorial manager or input manager. That would be hard to trace. I'll wrap the tick and assert block in a try with a finally that calls ServiceLocator.Clear(). The match tests' quest test already puts its body in a try after registering its tutorial manager, so this follows the same pattern. The Clear before the registrations stays, because this test still can't trust what earlier tests left behind.

Behaviour should not change. The tree must report STATE_RUNNING on its first tick with input disabled. It must then reach STATE_COMPLETE, after which the quest is cleared, input is enabled again and FrameLoop.Exceptions is empty. The assertions stay as they are, so the test keeps checking the same things. The only new guarantee is that the locator is empty when the test exits.